PrintHost can only run jobs that produce print output, such as goal, rdl and report. There is no way to open the reports' diagnostics window from it. I want a `diagnose` command that opens that window the same way the diagnostics cockpit does. The usage message should list every command it accepts.

Today the switch over the first argument handles "rdl" and "report" along with the other cases. Anything else falls to the default branch, which prints a usage line and sets PrintHostLauncher.ExitCode to 2. That usage line also never mentions "rdl", even though the host accepts it. I'll add a "diagnose" case. It asks the WorkItemManager for the work item named "Torderel.Irw.AppFrame.Diagnostics.DiagnosticsReportsWorkItem", casts it to WorkItemBase and runs it. This goes through the same path the cockpit uses rather than building the reports DiagnosticsView by hand. That way the view gets its DiagnosticsWorkItem through the ServiceDependency injection, and its pages receive it as soon as they are created. The case returns right away, just like the rdl and report cases.

I still need to check that GetWorkItem with that name resolves inside PrintHost, because a null would throw on the call to Run. The "diagnose" case ignores job[1] and the other arguments. The usage text should read "rdl|report" and add "diagnose". A test should confirm that an unknown command still exits with 2, and that "diagnose" reaches Run without needing any further arguments.